The dashboard module's login code no longer matches the login status values in the current WebUserLib. Each page names success differently, and some of those names do not exist in the library. Every login path should recognise the library's single success value, so that a valid login redirects and refreshes user data again.

This service has two login wrappers. Both call `_lib.Login` and compare the result against `LoginStatus.LogedIn`. Any other status passes straight back to the caller. The second wrapper also refreshes `Data` from `GetCurrentUser` only after a success, so a failed attempt leaves the earlier user in place. The library's enum now names success `Valid`. The login pages compare against `SUCCESS` and `Success`, so the module has three spellings for one outcome. `LoginStatus` is probably also ambiguous among the imported namespaces. I'll add a using-alias to `WebUserLib.Enum.LoginStatus` rather than fully qualifying every use, which keeps the bodies readable and matches what the login page gets.

The fix itself is only the name. Non-success statuses still pass through untouched, and `Data` is still set only on success. The same rename is needed in the MU admin login page and the coordinator login, along with the `LoginMode` members `Password`/`Pin` and `CoordinatorType.Level`. Other callers that compare statuses still need a look. A test should check two cases. A successful login returns `Valid` and sets `Data`. A failed one returns the library's own status and leaves `Data` as it was.